Several internal static view helpers in this file (GetActivityPartitionImpl, GetConsiderImpl, GetIgnoreImpl and GetKnownTypeSystemsImpl) are indented differently from the rest of the file. They sit at a shallower margin than the class members around them, and their bodies are nested by two spaces instead of four. Similar helpers in other files have the same mismatch against those files' tab-based layout. This makes the files harder to read and muddies future reviews. The helpers should follow each file's own indentation, with no change in behaviour.

Right now the four helpers at the end of the class start at a four-space margin. The surrounding members use eight spaces; the empty body just above them opens and closes its braces at that depth. Inside each helper, every nesting level adds only two spaces. The logic itself is fine and, apart from one flags loop, identical in shape across all four. Each one takes the connection from id.Context, builds an SrvMemTelegram with K_VOCL.ELElement and K_CMD.ViewReq, and puts the login id when a login exists, then the element id. It fills an ARG_View with VoclTrg set to typeof(T), the specific K_VW2 value, IsExact false, SortIt false and Cmp 10000007, sends it, and returns reply.GetSequenceId<T>.

The cause is plain formatting. These blocks carry a different indentation convention from the file they live in. The closing "    }" and "}" after them still close the class and namespace correctly, so the compiler does not care. A reader does, though: the helpers look like they sit outside the class.

I am going to re-indent only. The method signatures move to the eight-space member margin, and each nesting level inside becomes four spaces, matching the file's existing style. Brace placement stays as it is: the opening brace of each method goes on its own line, while if and foreach keep their braces on the same line. Reflowing those too would widen the change with no gain. In the other files the same helpers (GetTypedElementBySelfImpl, GetManifestImpl, GetFormatImpl and probably more) sit in tab-indented code, so there I use tabs rather than spaces. The goal is to match each file's own convention, not to impose one style across all of them.

The main thing to guard against is a silent edit slipping in. GetKnownTypeSystemsImpl is the only one of the four here with a behaviourFlags loop. ExactReturnType sets IsExact to true, and Unsorted and SimplePattern each throw ArgumentOutOfRangeException with the SrvMsgFeatureNotSupported message. That loop has to keep all three branches in the same order, with the same message arguments. The other three have no flags parameter and must not gain one. The blank line between methods and the blank line before the class's closing brace should also survive, so the surroundings stay unchanged.

Beyond the files I already know about, other files that hold the same kind of helper still need a look. Those blocks probably have the same mismatch, and I want them fixed in the same pass so the set is consistent. Each file needs its own check for tabs versus spaces before I touch it, because the convention differs between files.

Since nothing should behave differently, the real check is that a whitespace-insensitive comparison of each touched file comes out empty, and that the project still builds. If existing tests cover these view requests, they should pass without change. A focused test could pin down the one method with real branching. For GetKnownTypeSystemsImpl, ExactReturnType should set IsExact on the outgoing argument, while Unsorted or SimplePattern should throw ArgumentOutOfRangeException naming behaviourFlags before any telegram is sent. That guards the logic I am moving around, even though I do not intend to alter it.